The packet Deserialize methods all read the same leading boolean, reject the packet if it is true, and then pass its negation to every field read. Each class gives that variable a different name: allow here, isCompressed, success and isPostNull elsewhere. These names suggest meanings the code does not back up, and with so many of them it looks as if the flag means different things in different classes. I want one neutral name used everywhere, so readers stop assuming a meaning and the classes read the same. Behaviour must not change.

In this FX2 emitter Deserialize, the first value read is a native boolean stored in a local called allow. If it is true, the method throws FormatException. Past that point the loop reads a presence flag and a field index, and every typed read gets !allow as its final argument. That covers strings, int32s, enums, floats, bytes, list structures, the 3-element float array for Fx2Gravity and the bit read with 65536 for Fx2ScreenSpace. Since allow must be false to get this far, !allow is always true.

The trouble is the name. "allow" suggests permission, but a true value gets the packet rejected, so the name reads backwards. Other classes read the same flag under different names. One uses isCompressed, and its comment says only the uncompressed encoding is handled. Another uses success, where true is the failure case. A third uses isPostNull. These are four guesses at one position in the stream, and none is backed by what the code does with the value. All the code does is require it to be false and pass its negation on. A reader comparing classes could easily think these are four different protocol features.

I will use leadingFlag everywhere. It says only what is known: it is the flag read first. I also considered inverting the variable, for example reading into a name that is true when the packet is accepted and passing it directly. That would remove the negation, but every call site would change meaning, and the code would drift further from the Serialize side, which probably mirrors this pattern. I also considered replacing !leadingFlag with the literal true. That is accurate today, but it hides that the reads are tied to the flag. The check could one day allow true, and then the literal would be silently wrong. A pure rename keeps each expression's structure exactly as it is.

The comments change with the name. The sentence saying the flag is always false past the check, so every read receives the negation as true, keeps its meaning with the new identifier. The comments about field indexes matching data-member Order, the Fx2Gravity array length, and keeping the 65536 argument the same on all paths stay unchanged. The cases that throw InvalidOperationException for fields that cannot be serialized (Events, States, Uuidinparent, vFx2SplatDir, bFx2SplatForceDown and the odd "}" entry) also stay unchanged. I will not touch them. In one class the check is written as != false and not == true. The two are equivalent for a bool, so I will leave that form alone and avoid mixing a style change into a rename.

The rename has to reach every Deserialize that reads this leading boolean, not only the ones I have looked at so far. I still need to search the project for ReadNativeBoolean at the top of Deserialize methods to find any others with their own local names. Every reference inside each method has to move together, because a missed one will not compile. So the compiler catches partial renames within a method, but not a class that was skipped entirely.

No behaviour changes, so the existing round-trip tests should still pass. I would still want one test that fixes the contract. Deserializing a stream whose leading boolean is true should throw FormatException before any field is set. A stream with a false leading flag followed by a few field indexes (say 2 for Name, 3 for Type and 52 for Gravity) should fill those members, and a false presence flag should end the structure.